This page, and others like the stage info popup, pass some optional boolean arguments by parameter name: `_immediately`, `preLocalized` and `_IsTextActive`. The compiler setup the project builds with probably rejects these calls, which blocks the build. The page should build cleanly again and behave exactly as before. Bundles are still unloaded lazily when the stage effect fails to load. Stage titles and descriptions are still looked up as non-prelocalized keys. Monster level text still shows and reward slot text stays hidden.

Right now `SongOfBardPage` names its boolean arguments at four kinds of call sites. `AssetBundleManager.UnloadAssetBundle` gets `_immediately: false` in the null-object branch of the stage effect callback. `GetStringColumn` gets `preLocalized: false` for the scenario title and description. `MonsterSlot.SetLevel` gets `_IsTextActive: true`, and `RewardItemSlot.Display` gets `_IsTextActive: false`. The values are fine. The problem is the named-argument syntax itself, which the toolchain the project targets probably does not accept. Once one file fails, the whole build fails. `StageInfoPopup` has the same `GetStringColumn` pattern, and it likely appears elsewhere too, so the fix has to cover every such call site, not just this page.

The simplest fix that keeps behavior the same is to pass the same literals by position. I could instead add overloads, or use extra locals to document what each boolean means. That would touch shared APIs or add clutter for no behavioral gain. The risk with positional passing is order. A named argument can skip over other optional parameters, but a positional one fills the next slot. Before relying on it, I need to check each declaration. `UnloadAssetBundle` must take the flag as its second parameter. `GetStringColumn`, `SetLevel` and `Display` must take theirs as the third. If any of them has another optional parameter ahead of the flag, the literal would silently bind to the wrong one. In that case the skipped default would have to be written out explicitly.

Verification is mostly about compiling, plus a quick check that behavior did not change. The page title and description should still resolve through `Localization.Get`. Monster slots should still show level text and reward slots should still hide theirs. A failed effect load should still unload the bundle without forcing an immediate unload. Searching the project for any remaining named boolean arguments would catch the files I have not converted yet.